The CSV log assertions in this test are hard to read and to extend. The file's lines are split on ';' again in several places. The header is split twice. Each column we check (Time, Speed, Elevation) is pulled out with its own copy of the same Skip/Select/IndexOf expression. This is a refactor: the test should assert exactly what it asserts now. It should parse the CSV once and let any named column be read in one short call, so that adding more per-column checks stays simple.

Right now the test reads the CSV lines and splits the first line to find the index of "Time". It checks that the units line has "hh:mm:ss" in that slot, then builds the times array by re-splitting every data row. A little later it splits the first line again into header and re-splits every row for the Assert.All check on Speed, Elevation, Watt and Rpm. In the 0001-Rossi branch it splits every row a third and fourth time to get the speed and elevation arrays, each with its own Array.IndexOf on header. Nothing is wrong in what is checked; the problem is repetition. Each new column check copies the same pattern.

I'll split the header and the data rows (everything after the names and units lines) once, near the top. Then I'll add a small local Func that takes a column name and returns that column's values across all rows. Time, Speed and Elevation can then each be a single call. Assert.All can iterate the already-split rows directly. A lambda local keeps the helper inside the test, where it is used, instead of adding a class-level method for something this narrow. The units check still indexes lines[1] by the position of "Time" in header, since that line is not part of rows.

Behaviour has to stay identical. A missing column gives Array.IndexOf −1 and an exception, as it does now. A header with fewer fields than some row works as before. The assertions themselves do not change: first time 0:0:0, strictly rising seconds, no empty filtered cells, and matching step indices for speed 4.5 and elevation 3.